The report code reaches the GSTR export screens' private data-building methods (B2B, B2CS, nil, HSN, the annual B2B purchase table and the turnover figures) by passing method names as strings. A rename or typo compiles cleanly and only fails at runtime. These calls should be checked by the compiler.

Today GetB2BAnnualDataTable, GetTaxableTurnover and GetNonTaxableTurnover on the GSTR4 annual export are private. So are the matching Get…DataTable methods on the GSTR1 and GSTR2 exports. The report switch gets to them with helpers that take a name such as "GetB2BAnnualDataTable" plus the dates, probably through reflection. Nothing ties those strings to the real signatures, so the coupling is invisible to the compiler and to rename tooling. I'm widening the methods to internal rather than public. That lets the report code call them through a lambda on the constructed screen, such as ui => ui.GetTaxableTurnover(from, to), while keeping them out of the assembly's public surface.

The method bodies stay untouched, including the try blocks in the turnover methods. Every name-based call site in the report switch has to move over together, across GSTR1, GSTR2 and GSTR4. Any other string lookup of these names still needs a look. A test should confirm that each report case, especially GSTR4_4 and GSTR4_6, returns the same table and turnover values as before for a given period.